When a reference value's entity name is rewritten during expression validation, the resulting schema object can get the wrong kind of ID. It gets a class ID where a type ID is needed, or the reverse. The CI/type decision should follow the entity name that is actually used for the lookup.

Right now the transformer calls _flowActionService.IsEntityCi(entityName) first. It then passes entityName by ref to _schemaExpressionService.GetValidExpression, which may rewrite it. The ObjectId lookup uses the rewritten name, either GetTypeIdByName or GetClassIdFromName. The choice between those two still comes from the CI check on the old name. So when the rewrite moves between a CI entity and a non-CI one, we ask the wrong lookup with the new name and probably get a wrong or empty ID. The comment even says the check was made before the rewrite, which suggests it was deliberate, but I can't see a reason for it.

The fix is to move the IsEntityCi call after GetValidExpression, so the check and the lookup agree on the same name. I'll update the comments to match. The displayed name still comes from flowActionPropertyInfo, so that part stays as it is. Keeping both the old and new names would only bring the mismatch back. When no rewrite happens, behaviour is unchanged. A test should pin a case where the rewrite crosses the CI boundary and assert that the ObjectId comes from the matching lookup.